Each UI test class in the test project keeps its own copies of the same small helpers. One reads a private control off a form by name. One finds a menu item anywhere in the main menu. One loads the back end's stored data. The copies have drifted: some look through base classes and some don't, and each data-reading helper builds its own path and XML read. These helpers should live in one place and behave the same way in every test class. Then a fix or an extension reaches every test at once, and a new test class needs no copy-pasted reflection.

In the size-detail test class I'm touching, there is a private static `Field<T>` that reflects a non-public instance field by name on the form's own type. There is also a recursive `Menu` that walks `ToolStripItemCollection` and descends into `ToolStripMenuItem.DropDownItems` until an item's `Name` matches. Then `Stored` opens a fresh `DataSet`, reads `Store.xml` from `backEnd.Data` with `XmlReadMode.ReadSchema`, and searches `BaseSizeOne`. The recover-order tests have the same `Menu` and a slightly different `Field` that climbs `BaseType` until it finds the field. The main-form tests have `Menu` again. The print tests have a `Get<T>` fixed to `typeof(frmPrint)` and their own store-reading `Table`. So it's four variations of two reflection helpers, plus the data-reading code repeated more than once.

The need is plain duplication, and it has already drifted. The version that only looks at the form's own type would fail with a null reference if a control were ever declared on a base form. The recover-order copy avoids that. I don't want each test class to find that out separately. So `Field` and `Menu` move into the shared `Ui` helper class that already provides `Run`, `Messages` and `Modal`, and every call site becomes `Ui.Field<...>` or `Ui.Menu(...)`. The shared `Field` should probably keep the base-type walk, because the recover-order tests depend on it and it does no harm for forms that declare their fields directly.

For data, the back-end fixture is the natural owner. I'd give it a `Store()` that returns the loaded `DataSet`, so `Stored` here and `Table` in the print tests become one-line lookups. The main-form tests currently pass `backEnd.Edit` a lambda that reads and writes the XML itself. That is better expressed as `Edit` handing over a `DataSet` and saving it afterwards. That way no test repeats the read/write with schema. The print tests also reflect `msgbox_text` off message boxes by hand, and that belongs in `Ui` as a message-text helper. It needs to keep the null meaning "not a message box". I considered a base test class holding these as protected members. But the helpers are static, and `Ui` already collects static UI plumbing, so a base class would add inheritance for no gain.

Once the helpers leave, this file no longer needs `System.IO` or `System.Reflection`. The recover-order file drops `System.Reflection` and the main-form file drops `System.Xml`. I should check every other test class for the same private helpers and usings, because there are probably more copies than the ones I've listed. The `Edit` signature change breaks any caller still written against the old lambda shape, so every caller has to be updated together.

Edge cases to keep in mind: `Ui.Menu` must still return null rather than throw when nothing matches. It also has to cope with the unnamed items Mono adds for open windows, which the main-form tests filter separately. `Store()` has to read the current file each time, not a cached copy. Tests such as the delete and stop cases assert on what was written after a save, so a stale snapshot would hide real failures.

No new test is needed, since the existing suites are the check. Every test in the size-detail, recover-order, main-form and print classes should pass unchanged in its assertions. That covers the 规格二明细设定 grid contents, toolbar states, the `Stored("01", "S")` values and the edited-rights scenario, using the shared helpers.